In the tableau group listing, the flag that decides whether a group is listed is named as if it concerned only AppQuick tableaus. It actually means "add this group" in both modes, and the name misleads readers. Rename it so it states its real purpose, with no change in behaviour.

For each TableauGroupInfo in _tgs, the loop resets a boolean and walks the group's Tableaus. It sets the flag and breaks at the first tableau that qualifies. When _quickConfigOnly is false, any tableau qualifies. When it is true, only one whose type is "AppQuick" qualifies. If the flag is set, the group is added to _tableItems as a folder item. So the flag means "this group should be listed", not "an AppQuick tableau was found". That second meaning is what foundQt and its comment already describe, and the similar name addQt invites confusing the two.

I am renaming addQt to addGroup at its declaration, its reset, its assignment and its test. Nothing else changes: the conditions, the break, foundQt and the item built are all untouched. Because this is a pure rename of a local variable, I need no new test. Existing behaviour in both modes should stay exactly the same.